The social manager can only open a share dialog and link to the studio's Twitter account. It has no way to sign in, sign out, check sign-in status, show the signed-in user, or post a score brag straight to Twitter. It also opens the recording share dialog whenever a recording manager exists, even when recording is turned off. Sharing should work in both cases, and players should be able to tweet their score directly.

Today SocialManager builds a brag by joining the score text, twitterHashTag, storeLink and gifLink. It opens the follow URL. ShowShareUI goes to RecordingManager.Instance.ShowSharingDialog whenever RecordingManager.Exists is true. That is the bug: a RecordingManager in the scene with recordingEnabled off still gets the recording dialog, when it should fall back to plain text sharing. The fix is to require recordingEnabled as well. I am not splitting this into separate managers.

For direct tweeting I add thin wrappers over TwitterClient for the user name, sign-in status, login with a callback, logout and posting. This keeps UI code talking only to SocialManager. Post returns false when no one is signed in, and I log a warning in that case instead of failing silently. I also add a tweet builder that can leave out the links, since a short tweet may need only the brag and hashtag. When links are included, it takes the store link from AppStoreManager.Instance.storeLink, probably because the right link depends on the platform. Tests should cover three things: the share UI falls back when recording is disabled, the tweet text with and without links, and a post while signed out does nothing apart from the warning.